The client's connection state can be updated at the same moment by the periodic connection-check timer and by callers. The result can be duplicated, missed or out-of-order ConnectionStateChanged events. Each real state change should produce exactly one event, with the events in the same order as the state changes.

Today UpdateConnectionState reads _isConnected, compares it to the new value, writes it, and raises ConnectionStateChanged, all without synchronization. _connectionCheckTimer fires its callback on a thread-pool thread, and callers probably update the state from their own request paths. So two threads can both see a difference and both raise the event. Or one can overwrite the flag between another's check and set, and subscribers see events that don't match the final state. I'll add a private lock object, _stateLock, and wrap the check, the set and the invoke in it. Holding the lock across the invoke means events are raised in the same order as the state changes.

I considered Interlocked.Exchange on an int flag. That makes the compare-and-set atomic, but two events could still reach subscribers out of order. Raising inside the lock does mean a subscriber that blocks, or calls back into this client from another thread, could stall or deadlock. Handlers should stay short. A test should run concurrent opposite updates and check that the events alternate and the last event matches the final state. A failure before the first success should still raise nothing.